The DPI-based unit conversion helpers in the ECG rendering code (pixel↔millimetre and pixel↔hundredth-of-inch) cast the Graphics DPI values to double before dividing. The casts add nothing, because the literal divisor is already a double, and they clutter four small methods. Please tidy these helpers so they read cleanly and match the code cleanup going on elsewhere. The transform matrices they return must stay exactly the same, because on-screen and printed ECG grids depend on these scale factors.

Pixel2mmXformer, Mm2PixelXformer, Pixel2Inch100thXformer and Inch100th2PixelXformer all build a scale factor from gc.DpiX and gc.DpiY. For millimetres they divide by 25.4, and for hundredths of an inch they divide by 100.0. They then place that factor, or its reciprocal, into a Matrix as floats. Each division has an explicit (double) cast on the DPI value. The divisors are double literals, though, so C# already promotes the float DPI to double before dividing. The casts are redundant and only add noise, which is probably why an analyzer or cleanup pass flags them.

My plan is to drop the casts and leave everything else alone. I don't want to rework the helpers into float arithmetic, or merge the four into one parameterised method. Either would change precision or structure for no gain. Dropping the casts keeps the computation identical: float promoted to double, divided by a double, then cast to float at the Matrix constructor, just as today. The reciprocals 1.0 / scalex and 1 / scaley stay as they are. In the second of these, the int literal is promoted to double, so it needs no change. Zero DPI is not a realistic input, and its behaviour is unchanged anyway.

A test should pin the matrix elements for a Graphics at a known DPI. At 96 DPI the code comments give about 3.78 pixels per millimetre and 0.96 pixels per hundredth of an inch. The test should also check that each pixel-to-unit matrix is the inverse of its unit-to-pixel counterpart. Other files are part of the same cleanup and probably need a separate look.